The terrain culling pass that runs when the camera moves and the backdrop placement both use fixed loop counts instead of the configured grid size and layer count. If the terrain patch grid or the number of backdrop layers changes, these loops go wrong. They should follow the configured sizes.

The camera-update code re-checks terrain patches once the camera has moved more than 10 units or turned past the 0.984 dot threshold. It then walks mTerrainGrid with two nested loops hardcoded to 4. The backdrop setup loops over layerIndex up to a literal 3. These numbers duplicate the terrain patch count and the backdrop layer count. If either changes, the culling loop skips patches or indexes past the array, and the backdrop loop builds the wrong number of layers. I am replacing the literals with the named counts, PatchCountX and BackdropLayers, so each count is defined in one place.

Both grid loops use PatchCountX, so this assumes the grid is square. That holds today, but if a separate Y count exists or is added, the inner loop should use it. The backdrop lerp factor still divides layerIndex by 2f, which is also tied to three layers and needs a look. A test should change the patch count and check that every patch is visited exactly once, then change the layer count and check that that many backdrop layers are built.